The ticket record store has drifted from the rest of the event-tickets plugin. It opens its database contexts through a field name (`aik`) that the sibling data code does not use. Its dashboard statistics count order statuses that the order model no longer has. It also looks up event names in the wrong place. The store should build against the current model. The dashboard should report pending and cancelled orders correctly and label per-event sales with the event's name. An order written through the store should carry the event name actually kept on its record.

Every method in this part of `EventTicketRecordStore` that opens a context does so with `aik.CreateDbContextAsync`. That name is unclear, and it does not match the sibling partial, which creates contexts through `_contexts`. Those methods are the ticket lookups by order and by id, the serializable mutation, the admission page, the dashboard stats and `TryInsertTicket`. I want all of them on the same factory field, `_contexts`, so the class has one way to reach the database. Every call site changes the same way and nothing else about them changes: the 500-id chunking, the page-size fallback to 25 and the transaction handling stay as they are.

The dashboard stats are the real behavioural problem. `PendingOrderCount` compares against `TicketOrderStatus.AwaitingPayment`, and `FailedOrderCount` against `PaymentInvalid` or `Expired`. The `TicketOrderStatus` enum now has only `Pending`, `Paid`, `Cancelled` and `ManualReview`, which are the strings written to the Status column. The sibling code's reservation query filters on "Pending", "Paid" and "ManualReview" the same way. So pending should mean `Pending` and failed should mean `Cancelled`. `ManualReview` orders fall into neither bucket, which I think is right because they are not failed and not simply awaiting payment. `OrderCount` still includes them.

The event-name map is built from `db.OrderLines`, selecting `EventId` and `EventName`. The order row is what carries `EventId` and `EventName`, and `ApplyOrder` writes both onto `EventTicketOrderData`. The line model only has ticket type, quantity and unit price, so the line rows probably do not hold an event name worth reading. I will read the pairs from `db.Orders` for the store. The grouping stays ordinal by `EventId`, and the first row's name still wins when names disagree. Another option is to pull names from the already-deserialized `orders` list, but that goes through the JSON payload. The column is what `ApplyOrder` keeps current, so I prefer the query.

`ApplyOrder` takes a required `eventName`, and only a non-blank name overwrites `record.EventName`, trimmed. Callers that are only updating status or delivery fields have no name to pass. I will make the parameter optional with a null default so those callers can leave it out and keep the stored name. After that, I will copy `record.EventName` back onto `order.EventName`. The order object then agrees with the row: a trimmed new name or the existing one, never a stale or untrimmed value. Whitespace-only input counts as blank. If the record has no name yet and none is passed, the order ends up with null, which matches the row.

Other code has to move with this. The sibling data class now reads `OrderPageSize` and `OrderPage` from `EventTicketOrderQuery` and imports the services namespace. I should check every `ApplyOrder` caller once the parameter is optional. I should also search for any remaining references to the old status names, or to `aik`, outside this file.

Tests should cover the following. A store with one order in each status reports `PendingOrderCount` 1 and `FailedOrderCount` 1, with `ManualReview` counted in neither. `EventSales` names come from the order rows, and the first name wins when two rows disagree. `ApplyOrder` with a blank or omitted name keeps the record's existing name and sets `order.EventName` to it. A padded name is stored and reflected trimmed.